When the graph window's canvas is rebuilt, the previous image is copied onto the new canvas, but it lands in the wrong place and at the wrong scale. The copy seems to treat the source and destination areas backwards, so the redrawn picture is stretched or cropped. The old image should fill the intended destination area, taken from the intended source area. While this code is being touched, the context menu items should get names that say what each one does, leftover unused locals should go, and a misplaced comment about day choices should sit beside the day list.

In the method that rebuilds the canvas, the code keeps the old image in tImg, creates a fresh Graphics over Canvas, and copies tImg across with DrawImage(tImg, sRect, dRect, GraphicsUnit.Pixel). This Graphics.DrawImage overload takes the destination rectangle first and the source rectangle second. Going by the names, sRect is meant to be the source and dRect the destination, so the call has them swapped. As written, it reads pixels from the dRect region of the old image and paints them into the sRect region of the new canvas. Whenever the two rectangles differ, the result is scaled or clipped the wrong way, which matches the broken redraw. The fix is to pass dRect first and sRect second. I am relying on the names here, so I still need to check where sRect and dRect are built to confirm which is which.

I could instead swap the values where the rectangles are built, but that would leave the names saying the opposite of what they hold. Fixing the argument order keeps sRect meaning source and dRect meaning destination. After the copy, Image = Canvas and tImg.Dispose() stay as they are. Note that hGraph is reassigned here without disposing the previous Graphics. That is not part of this fix, but it is worth a look separately.

The rest is tidying in the same file. The context menu fields mi1, mi2 and mi3 tell nothing about what they do. They are wired to SetDOB, SetDOT and Display, so I will rename them miDOB, miDOT and miDisplay, everywhere they are created, added to contextMenu, and given Click handlers. Their menu text, order and handlers stay the same. Each one also sets Index = 0. I am leaving that alone, because the items are added to the menu collection, which probably sets their positions anyway, and changing it is not the goal. In the drawing method, GraphLeft, GraphRight, GraphTop and GraphBottom are declared but only GraphCenter is needed, and k1 sits beside k0 unused, so those declarations go. The extra parentheses in (k)*(Width-20)/30.0 become k*(Width-20)/30.0, which computes the same value.

In the date entry form, the comment saying days are always 01–31 whatever month is picked, with bad dates such as 02/30 caught only at parse time, sits above the month ComboBox loop. It describes ddList, so it belongs with the day loop. I will move it there without changing the text. This is a comment move only, and the date checking itself stays the same.

For testing, the important part is the copy. With a source and destination of different sizes, for example after a resize, the new canvas should show the whole old image scaled into dRect, not a piece of it pushed into sRect. A simple check is to draw a known pattern, rebuild the canvas, and sample pixels at the corners of the destination area. For the renames, a quick check is that each of the three menu entries still opens its dialog or redraws the graph as before.